When the phone loses its internet connection, the app only shows a "Check Internet Connection" toast and leaves the user on the current page. It should open the network connectivity page on top instead, and keep the user there until the connection returns. This must also hold when the phone creates the app again.

Right now the view model subscribes Connectivity_ConnectivityChanged as an instance handler every time it is constructed, and the handler only toasts. Nothing navigates anywhere. Because the subscription is never removed, a second construction probably adds a duplicate, and that gives repeated toasts. I'll make that handler static and unsubscribe before subscribing, so the toast fires once. In App's startup I'll do the same with a static OnConnectivityChanged that pushes "NetworkConnectivity" relatively whenever access is not Internet. A relative push keeps the current page underneath. The remove-then-add matters because the phone can create the app again in the same process.

The host needs a "network on|off" command that sets Connectivity, so a test can drive it. The test should start the app twice, sign in to Home, turn the network off, and expect the toast and the network page on a stack of two. Refresh while offline should still toast and stay put. Turning the network on toasts "Internet Connected", and then Refresh returns to HomePage. A finally block restores Internet so later tests are unaffected.